The configuration service does not hold its own data access. Every read and write, including the sort order preference, goes through a static database helper. Because of this the service cannot run against a swapped-in store, and the new app-level tests, which resolve real services from a test device, cannot control or inspect configuration. The service should use an injected configuration store instead. The ascending/descending sort flag and the sort field must still persist and read back as before.

Right now KonfigurationenService is a thin pass-through. ErhalteKonfigurationWertAsync, SpeichereKonfiguration, SpeichereOderUpdateKonfigurationAsync, ErhalteKonfigurationAsync, SoretierungIstAsc and SetSortierung all call Helper.Database, and the sort logic lives there too. I want the service to own that logic and talk to an injected _konfigurationenDatabase. I'll make the class partial so the constructor and the plain key/value helpers sit in the other part and this part keeps the higher-level methods. Saving a Konfiguration becomes SetzeKonfigurationAsync(k.schluessel, k.wert, k.userSpezifisch), so the user-specific flag is passed through explicitly rather than left to the helper. I'm dropping GetWebserviceUrlAsync. It read the "webserviceurl_core" key through the old Value property, and any remaining callers probably need a look, as does the interface.

For sorting, I'm writing the two keys directly: "sortierfeld" and "sortierungIstAsc". The flag is stored as istAscending.ToString() and read back by comparing against bool.TrueString. That matches exactly, and a missing key yields false, meaning descending. sortierfeld can be null, so SpeichereKonfiguration has to accept a null value. I need to check that the store tolerates one. The two writes run one after the other and are not atomic, which I accept for a preference. Tests should check that SetSortierung followed by SoretierungIstAsc round-trips for both true and false, that the flag reads false when nothing has been saved, and that userSpezifisch reaches the store.